The backend console host only runs the Oblaria stored-procedures service. ZenmeVan's LinqService should also be running in the same process, so that clients can query Northwind regions and territories through it. Right now no endpoint for it exists.

Today Main builds a single ServiceHost for Oblaria.StoredProceduresService. It applies AddContractBehaviorAttributes to work around Mono, opens the host, and prints each endpoint address. It waits for ENTER and then closes that one host. To expose ZenmeVan.LinqService I need a second host, and it needs exactly the same treatment, including the Mono contract-behavior fix. Copying each step for a second variable would double the code and invite drift. Instead I'll keep the hosts in an array and loop over it for setup, and loop again for Close after ENTER. Its endpoint configuration probably needs adding in the app config, and that needs a look.

Each host is opened in turn. If the second host fails to open, the first is already open and won't be closed cleanly. That is acceptable for a console backend. Tests should call LinqService over BasicHttpBinding at its endpoint. They should check the seeded regions, filtered queries from serialized expressions, that territories carry their region, inserts and updates through SaveRegion, and that a malformed filter arrives as a FaultException.